Loading the library's saved files deserializes whatever types the data names, with no limit. A damaged or altered file could therefore bring in objects that the library never writes. Loading should accept only what library files are made of: the library's own types, simple values, strings, dates and lists of these. A file naming any other type should fail with an error.

Right now every load goes through a plain BinaryFormatter. That includes the generic byte-array-to-T helper, the byte-array-to-object path and the GZip file load. Nothing is attached to the formatter, so it resolves and builds any type named in the stream. The fix is a SerializationBinder, which I'll call KnownTypesBinder, set on all three formatters. Its BindToType loads the named assembly, looks up the type and throws a SerializationException naming the type unless an allow-check passes. I prefer one shared allow-rule over a fixed list of type names. The stored graphs mix the library's own classes with lists and arrays of them, and listing every closed generic would be brittle.

The check works like this. An array is allowed if its element type is allowed. A generic type must come from System.Collections.Generic or be BindingList<>, and all its type arguments must be allowed too. Any other type must be from this assembly, be primitive, or be string or DateTime. Some cases need care. Decimal, Guid, TimeSpan and Nullable<T> are not primitive, so they would be refused, and I should confirm saved data never contains them. The comparer a Dictionary serializes probably lives in System.Collections.Generic, so it passes. If the assembly is unknown, Assembly.Load throws its own exception instead of a SerializationException. Tests should show that existing saves still load and that a stream naming a foreign type is rejected.